The chart-plotting code in the RK window uses numbered throwaway names such as point1, point2, pentPoint, pentPoint2 and style1. These say nothing about which series a point belongs to, so the voltage and current paths are easy to mix up. The names should say what each value is, and behaviour must stay exactly the same.

On each frame, the handler formats outVoltage.Text and outCurrent.Text. It parses each string back into a double, builds a System.Windows.Point with readoutNumber as X, and appends it to voltagePoints or currentPoints. Both lines of each pair, chartVLine/chartVLine1 and chartALine/chartALine1, are then pointed at the same list. The variables point1 and point2 hide which series they feed. I'm renaming them voltageReading and currentReading. That pairs them with the voltageOrigin and currentOrigin names I'm giving the (0,0) seed points in the initialization code, which now use pentPoint and pentPoint2.

This is a pure rename of locals, so I'm not touching logic. The shared list per pair stays. So do the append of one point per frame and the double.Parse of the formatted text. Any change to those belongs in separate work. Because the names are local, nothing outside these methods needs updating. There is no behaviour to test. A build and a quick check that both charts still plot the same points as before is enough.